The map tile helper code is hard to read and maintain. The local-coordinate conversion multiplies by a bare 16 with no stated link to the 4096 tile grid. The tile path builders cast tile X and Y to int when they are already whole numbers. The tile reader wraps its decompression stream in a second, redundantly named variable. Neighbouring helpers also use meaningless names like num2 or a. I want this tidied so intent is obvious, with exactly the same results: same tile paths, same local coordinates, same parsed tiles.

Right now MetersToTileAndCoordinates gets a tile index by dividing the pixel position by 256. It then scales the remainder into local coordinates with a literal 16, which is really the 4096 extent divided by the 256-pixel tile. Only the comment explains that. I want the scale factor to come from a named constant (TILE2EXTENT) instead. I need to confirm that constant exists in this class with the value 16, or define it there. If it held anything else, every written tile would silently move, so that check matters more than the rename. The existing comment about rounding giving 4096 at a tile edge stays true and keeps its place.

In the two path builders, tileXY.X and tileXY.Y get cast to int before being formatted. That probably means the callers pass an integer point, so the cast does nothing, and dropping it leaves the output alone. I still need to check the parameter's declared type. If it were floating point, removing the cast would change "3" into something like "3" only by luck of formatting, and fractional values would leak into paths. Both builders must stay in sync, one absolute under mapPath and one relative. Both keep CultureInfo.InvariantCulture and FormattableString.Invariant, so locale cannot change the digits.

In the tile reader, the using block aliases decompressStream as zlibStream. The alias is misleading when the branch chose GZipStream, and it adds nothing. Using the stream variable directly in the using statement keeps the same disposal, which per the comment also closes the underlying stream. The same spirit applies in the sibling files, which need only renames with no logic touched. There, num, num2 and the rest become quotient, remainder, wholeDegrees, minutes and seconds, o2t becomes layerName2Points, and the tuple x becomes tileAndLocalXY.

Tests should pin down behaviour, not names. Pixel X 300 should land in tile 1 at local 704. A point at a tile edge should still be able to round to 4096. The path builders should give an identical string for a known zoom, x and y, with and without the extra extension. Reading a gzip tile should still parse it and close the source stream. The degree formatter's 59.996-second carry and its Modulo(-190, 360) result of 170 are worth checking too.